The wake-on-WAN wrapper in LibraryWow no longer builds against the LanvaBex interface library it calls. Every comparison it makes on the adapter support type, the server return code and the adapter return code uses member names that the library's enums do not define. Until that is fixed, support detection, registration, enabling and disabling cannot be built or run at all. I want the wrapper to compile against the library as it stands, with exactly the same branch meanings, log lines, reported support strings and return values it has today.

Right now LibraryWow branches on `WoWSupportedNICType` in four places. The support check maps it to `ret.isSupport` and `ret.SupportType`. `Wow_Register` picks `isIntel` and `isRealtek` from it. `Wow_Enable` and `Wow_Disable` both bail out early on the no-support value. The wrapper also compares the result of `RegisterWoWServer` against a `WoWServerReturnCode` success member, and the results of `SetWoWInfoToNiC`, `EnableWoW` and `DisableWoW` against a `BriveriaWoWReturnCode` success member. All of these use names like `SUPPORT_NOT`, `SUPPORT_ONLY_INTEL`, `SUPPORT_BOTH`, `SRV_RET_OK` and `BRIVERIA_RET_OK`.

The `CWoWFuncInterface` in LanvaBex returns members with different names. For the support type these are `NONE`, `INTEL`, `REALTEK` and `ALL_SUPPORT`, plus the two ISCT cases. For the server code it is `Return_OK`, alongside `UNEXPECT_ERROR` and `CONET_SERVER_FIAL`, and for the adapter code it is `WoW_OK`, alongside `WoW_FAIL`. That mismatch is the whole break. The logic is fine; the identifiers just don't resolve.

I could add aliases to the enums so both spellings work. I'd rather not. The library is where these types live. Its own code already uses its spelling, and duplicate names with equal values would leave two vocabularies for the same state. So I'll rename every reference in LibraryWow and touch nothing else about the control flow.

The mapping needs care, because the ISCT names differ in wording, not just prefix. `SUPPORT_WOW_BUT_ISCT_ENABLE` becomes `SUPPORT_REALTEK_AND_INTEL_BUT_ISCT_EXIST`. The existing log line for that branch already reads "Wow Support Realtek and Intel, but ISCT exist", which confirms the match. `SUPPORT_INTEL_WOW_BUT_ISCT_ENABLE` becomes `SUPPORT_INTEL_BUT_ISCT_EXIST`. Swapping the two would silently send one ISCT case down the other's branch.

Other details to keep intact:
- The `SupportType` strings "INTEL", "REALTEK" and "ALL_SUPPORT" are output values, not enum references, so they stay as they are.
- The XML doc comments on `Wow_Register` and `Wow_Disable` name the no-support member, so they should say `NONE`.
- The combined check in the second registration path must use both new success names: `Return_OK` for the server and `WoW_OK` for the adapter.
- I still need to look at whether LibraryWow's project reference and `using` directives actually point at the LanvaBex namespace. If another file in the wrapper mentions the old names, it needs the same treatment.

On testing: the interface's adapter side currently always reports `NONE` from `CheckSupportWoW` and `WoW_FAIL` from the adapter calls. Under that, the support check should leave `isSupport` false. `Wow_Disable` should return true and log the no-support message. `Wow_Register` and `Wow_Enable` should take their early-exit paths. A test of those paths pins the `NONE` mapping. Separately, a check that each named member used here exists in its enum would catch any future rename at build time. Beyond that, I can reason about the `INTEL`/`REALTEK`/`ALL_SUPPORT` branches but not exercise them until something can return those values, so any test there has to drive the branches some other way.